In the list box painting code, the rectangle that bounds an item's name is held in a local called `text`. That name reads like the string being drawn, not the area it is drawn into, which makes the paint routine harder to follow. I want clearer naming without any change to how items look.

After painting the G7 and "G7 dynamic" marks from the right edge, the routine builds a Rectangle from `left`, `row.Top`, a width of `Math.Max(0, right - left)` and `RowHeight`. It then passes that rectangle to `TextRenderer.DrawText` together with `item.Name`, `Font`, `textColor`, and vertical-center, left, end-ellipsis and no-prefix flags. The local is named `text`, even though the actual text is `item.Name`. A reader scanning the DrawText call sees `item.Name` and `text` side by side and has to stop to work out which one is the string. The name could also be confused with a member or parameter called `text`, though I still need to check whether any exists.

I'll rename the local to `textArea` and update its single use in the DrawText call. This is purely about readability. The geometry, the clamp to zero width and the format flags all stay exactly as they are. Nothing else in this method refers to the old name, so the rename touches only these two lines. It fits with the nearby cleanup that drops redundant `(object)` casts. No new test is needed. Any existing rendering or snapshot checks on list rows should pass unchanged, and that is the thing to confirm.